This file's using directives pull in many namespaces it does not need. Now that the protocol and manager code has been reorganised, some of them probably no longer resolve or would cause name clashes. The wanted outcome is a trimmed set of usings that still compiles and reads cleanly.

At the top of the file, the using block imports ZalvoLio.Tutorial and a long run of other namespaces: several ZalvoLioClient.Common.Protocol.Venus ones (the base, Chat and Group_Member), ZalvoLio.Logic, ZalvoLio.Venus.Module and its Person sub-namespace, ZalvoLioClient.Venus, and ZalvoLio.UI. The protocol types now appear to come from ZalvoLio.Protocol.Venus elsewhere, and the other files touched alongside are shedding their stale usings as well. That makes these client-protocol and module namespaces probably dead weight here, or a source of ambiguous type names. I'll keep System.Collections.Generic, ProtoBuf, ZalvoLio, ZalvoLio.Venus.Data, UnityEngine, ZalvoLio.Venus and ZalvoLio.Tutorial, and drop the rest.

I'd rather remove usings than add aliases, because nothing in the body should need those namespaces. Whether that holds still needs a check against the rest of the file. If some identifier did resolve only through a dropped namespace, the build will report it. ZalvoLio.Tutorial stays; it just moves to the end of the list. No behaviour changes, so the test is that the project compiles cleanly, with no missing or ambiguous type references.